Selecting the port for a two-port EO/OE measurement currently has no check in this post-processing code. A caller can choose a port other than port 1 or port 2 of the calibration. Such a choice should be rejected with a clear invalid-port error, and the previously selected port should stay in place.

An EO/OE two-port measurement only makes sense on one of the calibration's two ports, but nothing here constrains the port choice. I want a small private helper that takes the requested CalPortBit and the current selection by ref. It throws a VNAArgumentException with ExceptionEnum.InvalidPortError, message "EO port must be port 1 or port 2.", if the value is anything other than PORT1 or PORT2. Otherwise it assigns the value.

Using ref and throwing before the assignment means a rejected value never reaches newPort, so the old selection survives. That is simpler than returning a flag and having every caller restore the value. Combined bits, or PORT3 and higher, are refused by the same comparison. The setters that choose EO ports still need to call this helper, and that needs a look. Tests should cover three cases: PORT1 and PORT2 are accepted, any other value throws InvalidPortError, and newPort is unchanged after the throw.